On Mono, the "today's meetings" list fails in two ways. Setting a hidden column's width to 0 raises a "Width" error message. Row colouring also leaks between rows, so cancelled, attended and approved meetings don't get their own background colours. The list should open without error messages and colour each row by its own status.

Right now hydjlist2 sets columns 4 to 6 to width 0 and then hides them. The colouring loop still reads those columns, so they have to stay in the grid. Mono complains about a zero width, probably because its minimum column width is above 0, and that surfaces as a message mentioning "Width". Dropping the columns would break the loop. Since Visible = False already hides them, I set the width to a small positive value, 5, and keep them hidden. The same zero-width pattern is in Dialog1, hydjlistmain and hydjlistmainxg, so they get the same treatment.

The colouring loop sets DefaultCellStyle.BackColor on each row. Under Mono the rows apparently share the RowTemplate's style object, so the last assignment wins for every row. Before the checks run, I give each row its own new DataGridViewCellStyle, copied from the template. Copying keeps any template settings. The checks still override in order: approved, then attended, then cancelled. A test should show no "Width" messages, and each row in a mixed list (one attended, one cancelled) should have its own colour: LightSeaGreen for attended, IndianRed for cancelled.